The explicit implementation of `nextSciTemplateConstraintItem` in the constraint-item enumeration wrapper uses the unqualified `SciTemplateConstraintItem` type. The Java-style interface it implements expects the `com.elrevia.tg.sci` type. The signature and the returned element should match that interface, so the enumeration compiles and hands callers the expected item type.

Today the explicit member `com.elrevia.tg.sci.enums.SciTemplateConstraintItemEnumeration.nextSciTemplateConstraintItem()` returns the bare `SciTemplateConstraintItem` and casts `nextElement()` to it. Inside `Elrevia.SCI.Impl.JSciEnum`, that name probably resolves to a separate, non-Java interface. The return type then no longer matches what the `com.elrevia.tg.sci.enums` interface declares, so the explicit implementation does not line up. I fully qualify both the return type and the cast as `com.elrevia.tg.sci.SciTemplateConstraintItem`. Changing a using directive instead would also shift every other reference in the file, so I rule that out. The same fix goes into the SciClassPart, SciType and SpecializedParameter enumerations.

The cast still runs on each call. An element that does not implement the qualified interface throws `InvalidCastException` only when it is reached. That means the wrapped items must implement the qualified interface. `AbstractConstraintList.ConstraintItem` does this by also implementing `com.elrevia.tg.sci.SciTemplateConstraintItem`, and other item classes still need a look. A test should enumerate constraint items through the interface and check that each one comes back as the qualified type without throwing.